Sampled (type 0) functions written to PDF always declare 8 bits per sample in their dictionary, whatever bit depth the sample data really uses. When samples use another depth, PDF readers decode the stream wrongly. The written BitsPerSample should match the data.

Right now TableHeap writes the Size array through HashedSet.ScalePoint and then calls HashedSet.DoEdge2 with TPdfToken.BitsPerSampleName and a literal 8. The class comment says it holds "8 bits per sample", so the hardcoding was deliberate. It breaks as soon as the samples are packed at any other depth, because the reader then splits the stream at the wrong width. RcWork is probably the field that holds the bits per sample this heap was built with, so I'll pass it instead of the 8. I still need to check that RcWork is set in every constructor path and that it matches how the raw samples get packed before compression. I'm not converting the data to 8 bits to fit the old declaration, because that would change the output's precision and size. The doc comment also needs to stop promising 8.

On edge cases: the value should be one of the widths the PDF format allows, so I want to check where RcWork is assigned. Heaps built with 8 bits must come out exactly as before. A test should build a sampled function at a non-8 depth, for example 16. It should then confirm two things: the dictionary reports that depth, and the stream length agrees with the Size entries, the output count and that bit width. It should also cover the 8-bit case, to pin down that nothing else changes.